Comments in the client code point readers to design documents and spec sections, such as docs/realtime.md, docs/game-design.md, docs/coding-standards.md and numbered markers like §20 or §18.5.13. Those pointers send readers looking for material they may not be able to find or that may go out of date. Each comment should explain its reason in its own words, so the code reads on its own.

The match-found alert class names documentation files in three places. Its summary points to the realtime and game-design docs for MatchFound and the Arena. The comment on s_LastAlerted cites the realtime doc for the "latest full state" rule. The comment on s_Handler cites the C# section of the coding standards. The dev profiling behaviour does the same with section markers. In every case the comment already carries the real reason, whether that is repeat deliveries of the same match id, or Unity not resetting static state on entering Play Mode. So the pointer adds nothing except a link that can break.

I'm dropping only the references and keeping the explanations. Where a sentence leaned on the citation, I rephrase it so the reason stands alone, as with "Kept so the connection can be dropped on a domain reload (Unity does not reset static state…)". Rewriting the comments in larger ways would risk changing their meaning. The change touches no code, so there is nothing to test beyond a successful compile. A search for remaining "docs/" and "§" references in other files is still needed.